The GalneLorImport tests write connection strings into machine.config under names like "K13Pg", "K13First", "K13Bad", "K13After" and "K13Keep". The "K13" prefix is unclear. It says nothing about which suite created an entry, so anyone who finds these rows in machine.config cannot trace them back. The import tests should use names that plainly belong to this importer, the way the other test suites are moving to descriptive, project-named fixtures. Test behaviour and assertions stay the same; only the identifiers become readable.

The import tests build a file of rows with name, connection string and provider, run `Import(xml)`, and then read entries back through `Stored(name)`. Every row name starts with "K13", and that prefix carries no meaning. Because these entries go into machine.config, which outlives any single test run, a reader who finds them there gets no hint of where they came from. The other test projects have the same problem with "k21" and "k24" prefixes. I am renaming those in the same pass to words tied to each project.

My plan is to swap "K13" for "Import" in every row name: ImportPg, ImportFirst, ImportBad, ImportAfter, ImportKeep. Each name appears in at least two places, the `WriteImportFile` call and the `Stored` assertion, so both spots have to change together. If one is missed, a `Assert.Null` check would pass for the wrong reason, or a `NotNull` check would fail. `Import_KeepsAnExistingEntry` writes the same name twice, and both writes have to match or it stops testing the keep-existing rule at all. I am keeping the suffixes as they are, because they already describe each row's role. The connection strings, the provider names (including "No.Such.Provider") and the expected values stay unchanged.

Prefixing with the project name is simpler than adding GUIDs, as the temp directories elsewhere do. The asserted names stay fixed and easy to read, and entries persisted in machine.config are easy to find by name. There is one edge case: the old "K13…" entries already stored in machine.config are left behind, and the new names start out absent. I should probably check whether any cleanup in this test class refers to the old names. The tests should still pin down the same behaviour: that rows are stored, that the import stops at the first provider that is not installed, and that an existing entry is not overwritten.